In the asteroid-spawning coroutine of wormMovement, the freshly instantiated asteroid is held in a local variable named `testing`. The name reads like a leftover from experimentation and says nothing about what the object is. Every branch that places the asteroid, whether at one of the seven fixed spawn points on difficulty 0 or at a random x with a set speed on difficulties 1 and 2, refers to it by that name, which makes the routine harder to read. I want the variable to have a descriptive name. Spawning, positioning and speed behaviour should stay exactly as they are today.

The coroutine loops, waiting a random interval that depends on the branch taken, and then instantiates `astroidClone` at the worm's own transform. The result is stored in a local GameObject called `testing`. It then repositions that object. On difficulty 0, a random int from 1 to 7 chooses one of `astroidSpawnPoint` through `astroidSpawnPoint7`, and anything unexpected falls through to a debug log. On difficulties 1 and 2, it picks a random x between the first and seventh spawn points, keeps the first point's y and z, and sets the `speed` field on the `astroidCollide` component to 250 or 500.

Nothing here is broken. The problem is only the name: `testing` hides the fact that this is the asteroid just created, and a reader has to trace back to the Instantiate call to find out. I'll rename it to `newAstroid`. That keeps the project's existing "astroid" spelling, which appears in the prefab, the spawn-point fields and the `astroidCollide` type, so the identifiers stay consistent. "Correcting" it to "asteroid" in just this one spot would clash with everything around it.

I'm deliberately not doing more in this pass. The seven-way switch could become an array of spawn points indexed by `randomSpawn`, and the difficulty 1 and 2 branches differ only in the speed value, so they could share code. Both are reasonable refactors, but each changes control flow and could shift behaviour, for example the default branch's logging or how the `randomSpawn2` and `randomSpawn3` locals are scoped. A pure rename is easy to review and cannot alter what the game does.

The variable is local to the coroutine body and declared inside the loop, so nothing outside the method can depend on it. I only need to update every use within this block: the seven switch cases, the two position assignments, and the two GetComponent casts. I should confirm that no other local in this method is already called `newAstroid`, which would cause a redeclaration error, and that the file still compiles in Unity afterwards.

There's no automated test for this coroutine, probably. The thing worth checking is behavioural equivalence. On difficulty 0, asteroids should still appear only at the seven spawn points. On difficulties 1 and 2, they should still appear along the line between points 1 and 7 at the first point's height and depth, with speed 250 or 500 respectively. A quick play session at each difficulty would confirm that.